The chat broadcast and send helpers build packets with bare numeric literals for the message kind (0, 1, 2) and the channel (0). A reader cannot tell which number means system, player or announcement, or what channel 0 stands for, and the values can drift from what the packet type defines. Please make these helpers express kind and channel by name, tied to the packet's own definitions, without changing anything that goes out on the wire.

Right now BroadcastChatSystem passes kind 0, BroadcastChatPlayer and SendChatPlayer pass 1, and BroadcastChatAnnouncement passes 2, all through CreatePacket. The system and announcement broadcasts hard-code channel 0, and BroadcastChatPlayer defaults its channel parameter to 0. Nothing in these calls ties the numbers to ChatMessagePacket, so a reader has to look up the packet type to decode them. If someone renumbers the kinds there, these call sites silently break. This is the same cleanup happening elsewhere in the project, where settings defaults and bounds are moving from literals to named values on their settings types.

I'll point every call at named kind and channel constants on ChatMessagePacket (KindSystem, KindPlayer, KindAnnouncement, ChannelAll). I still need to check whether they already exist there and add them if they don't. Putting them on the packet type rather than on this extensions class keeps one source of truth next to the serialization. ChannelAll must be a compile-time byte const, because it becomes the optional parameter default, and it must equal 0 so the default stays the same. The same goes for the kind constants, which must keep 0, 1 and 2, or peers will misread messages. The existing comment about the channel defaulting to 0 stays accurate. A test should build each packet through these helpers and assert the kind and channel bytes match the old literals, including BroadcastChatPlayer when the channel is omitted.